MethodGroupBase is cluttered with redundant casts. ToString casts the key to object and passes a typed null as the escaper, and the constructor casts both the member list and the initial-member sequence before adding them. This noise makes the class hard to read and maintain. It should read cleanly and behave exactly as before.

Today ToString formats "CxMethodGroup{#}" with the key cast to object before ToString is called, and passes a null explicitly typed as TextEscaper. The constructor sizes an ArrayList from initialMembers.Length, or zero when initialMembers is null. When the sequence is given, it casts members to IMutableList<TMember> and the array to IEnumerable<TMember> before AddRange. None of these casts adds anything, and the other files in this cleanup drop the same kind of cast in the same way.

I plan to call key.ToString() directly and pass a bare null. The catch is overload resolution. If Format has another overload whose second parameter is a reference type, a bare null becomes ambiguous or picks a different overload, so I need to check the Format overloads. The same applies to AddRange: I should confirm ArrayList exposes it directly and that the array binds to the enumerable overload. Calling ToString on the key directly cannot differ from the cast version even if TKey is a value type with its own ToString, because the call through object dispatches to that same override. A test should pin down the ToString text for a known key and the member count after construction, both with and without initial members.